The Retom export writes each analog output's "DataType" attribute from an older, generic output-data-type enum. Samples and harmonics outputs should instead take their codes from the Retom analog-channel-type enumeration, matching how the other exporters now pick their codes, so exported files declare the type consistently.

When this model builds the Retom "Output" element for a channel, it casts OutputDataTypeEnum.Samples or OutputDataTypeEnum.Harmonics to int and writes the result as the "DataType" attribute. The samples branch then adds a "Data" element from PointsToString(GetSamples(...)). The harmonics branch adds one element per enabled harmonic. Other exporters are moving away from generic enums in the same way. The symmetrical-components outputs now use emBankType.SymComp, and the binary conditions use emOutContConditionType.Comtrade. So I switch both branches to emRetomAnalogChannelType.Samples and emRetomAnalogChannelType.Harmonics and leave the element construction as it is.

The risk is in the integer values. If the new members don't have the same ordinals as the old ones, the codes written to Retom files change. That could break readers of older files. I still need to check the emRetomAnalogChannelType definition and whatever parses "DataType" on load. I should also find any remaining uses of OutputDataTypeEnum. A test should export one samples channel and one harmonics channel and assert the exact "DataType" value on each.